When saving part inspection records in this maintenance dialog, the dialog closes with an OK result even if the save fails or throws an error. The caller then treats a failed save as successful. The dialog should report OK only when the save actually succeeded. Also, a failed insert should not be hidden when the update that follows it succeeds.

Right now the save handler sets `this.DialogResult = DialogResult.OK` unconditionally after the try/catch. So even when `flag` is false, or when an exception is caught and its message shown, the form closes as if all went well. There is a second problem. When both inserts and updates exist, the result of `InsertList` goes into `flag` and is then overwritten by `UpdateListByKey`, so a failed insert followed by a successful update reads as success.

My fix is to move the OK assignment inside the try, after both branches, and guard it with `flag`. That way an exception or a false result leaves the dialog open. For the combined case, I AND the update result with the earlier insert result, but only when inserts were attempted. If `inserts.Count == 0`, `flag` still holds whatever it was initialised to, which probably should not count. I still run the update after a failed insert rather than skipping it, which keeps the current order of calls. Tests should cover four cases: insert fails while update succeeds, giving an error and no OK; an exception leaves DialogResult unset; the edit-branch failure gives no OK; and full success still returns OK.